The Volatility perk is meant to make an enemy explode when the player kills it, and wear down the equipped item when that happens. The combat test still describes and sets up the older idea of exploding on any strike, with a weak sword that does not kill. The test should check the kill case instead: a hit that kills the enemy yields exactly one explosion and lowers the item's durability. That way the perk's real trigger is covered.

Today the shared `BeginWith` helper arms the player with `PlayerRig.Sword("Sword", 10)`. The Volatility test builds an enemy just under the blade and steps the engine once. It then swings with `Random.InitState(1)`, sweeps the hitbox and expects a single `Projectile` whose name starts with "Explosion", plus lower durability. If the explosion now depends on the enemy dying, 10 damage probably will not finish it, so no projectile appears. I raise the sword's damage to 1000 in `BeginWith` so one sweep kills. Because that helper is shared, I still need to check that the other tests in this class don't rely on a weak sword or on enemies surviving a hit.

A single step after `EnemyRig.Build` may not leave the enemy fully set up to receive and die from a hit, so I step about 20 frames first. The proc roll is random, so I change the seed to 7, which I expect lets the Volatility proc fire. While I settle the setup, I add temporary console output: whether the player has the perk, the durability, the enemy's `EnemyHitReceiver.IsDead`, whether it is active, and `Debug.Exceptions`. That helps me tell a miss from a survived hit. I rename the test to say "killed". It should pin down one explosion projectile and durability below its starting value.